When the blood-draw form is opened through its parameterless constructor, scanning a barcode fails. The department-flow record for the "抽血" node is stamped with the worker from `jb_work`, but that constructor never sets `jb_work`. The queue-state update also fails when no next department is selected. Scanning should work in this entry mode: the flow record should carry the current worker's ID, and an empty department selection should not crash the scan.

In QueryByBarcode, the tj_process_recordBE built for the "抽血" node sets Create_By and Modify_By from jb_work.Worker_id, and passes the same value to tj_process_recordBF.InsertKs. The parameterless FrmLetBlood constructor never assigns jb_work, and its comment already says so. In that entry mode the scan probably throws a null reference before the flow record is written. The form already has a workID field that holds the current worker's identifier, so I'll use workID in all three places. I won't guard jb_work with null checks, because that would leave the audit fields empty. I still need to confirm that workID is populated on every constructor path and has the same type InsertKs expects. I'll also update the constructor comment so it says records are stamped with workID.

A second failure sits further down in the same method. In the paidui branch, AlterKhPaiduiState3 receives StaticTool.ToInt of lDepas.EditValue.ToString(). When nothing is chosen, EditValue is null and ToString throws. The code nearby already notes that an empty configured department yields 0 as the next node id, so I'll pass 0 when EditValue is null, which matches that. A test should open the form through the parameterless constructor, scan a barcode, and check that the process record is saved with workID as creator and modifier. A second test should scan with no department selected and check that the queue-state update gets 0 without throwing.